The star ritual test stops once the star chunk is called down and checks only where it lands. Mining that chunk is never tested: nothing shows that a weak pickaxe leaves it whole, that a stronger one breaks it, or that its star metal reaches the player's bag. The smelting test uses star metal made with the console, not metal taken from the chunk. I want one test that follows the whole ritual through from the pentagram to star steel, so that a break at any step is caught. It should also clean up the world it leaves behind.

Today TheStarRitualCallsDownAStarChunk draws the pentagram, sets the five torches, pays the 100 Essence, and checks that the essence is gone and that a chunk ZDO appears 300–500 m away. It stops there. A separate fact, StarMetalIsSmeltedIntoStarSteelInTheBlastFurnace, spawns one star metal and two Coal with the console, builds a blast furnace, and uses its ore and fuel switches. It then runs the clock and counts star steel in the bag or on the ground. Nothing checks that the chunk can be reached, whether pickaxe tier gates it, or that it drops 10 metal. The smelting test also never touches metal that came from the game.

I will fold the smelting test into the ritual test, so the metal that gets smelted is the metal the chunk dropped. After the essence checks, I run the host clock long enough for the chunk to land. Then I put the player 2 m short of it on the line from home, on the ground height, facing it, and let the zone load. The chunk is a ZDO far from home, so I look up its instance with FindInstance on its uid and assert that the instance exists.

Swinging goes into a helper, Swing. It puts a pickaxe in a free bar slot and presses that slot's number key. It asserts that the pickaxe is equipped, that the hover object is the chunk, and that the HUD shows the chunk's localized name. That last check also confirms the Book no longer hides the crosshair's target. The helper then holds Mouse0, stepping the clock in half seconds until the time runs out or the chunk is destroyed. In a finally block it releases the button, unequips the pickaxe and removes it. For this the helper needs to call Free in the other test class, so Free becomes internal there. The antler pickaxe (tier 1) swings for 5 s and must leave the chunk whole, with no metal on the ground or in the bag. The bronze one swings for 10 s and must break it. I then walk the player over each metal drop so it gets picked up, and expect exactly 10 more in the bag. The furnace part stays as it was, but I now expect 9 metal left, since one goes in as ore.

Cleanup is the hard part. The old finally removed new MonoBehaviours with a ZNetView from a snapshot taken at home. But after teleporting 300+ m away, the objects at home unload. When the player returns, they come back as new instances, and a reference-based snapshot would treat them as new and delete real world objects. So I snapshot by ZDO instead: once at home (found) and once at the chunk site (there). The clear step removes any valid ZNetView whose ZDO is not in the given set, skipping players. At the site it removes the furnace, the drops and creatures that wandered in. The player only goes home after that, and the home snapshot is cleared after the return. The there snapshot is null if the test fails before the walk, so clearing at the site is skipped in that case.

Restoring the Book also needs care. The mining equips pickaxes, so the Book may end up unequipped. I compare the original held state with the current one and equip or unequip to match, rather than only unequipping. God mode is switched off after the frames at home. Extra metal, steel and Coal go out of the bag against the counts taken at the start. Leftover chunk ZDOs are destroyed as before.

The test should pin down these points: the crosshair names the chunk; tier 1 fails and bronze succeeds; exactly 10 metal reach the bag with none left on the ground; and one metal with Coal gives one star steel.